The evaluator no longer builds against the rewritten `Formula` type. It still refers to the old `E_` tag and casts to the old `F1`/`F2` case classes. The constant e, unary operations and binary operations all need to evaluate the same way they did before.

The evaluator switches on `Formulas.Formula.Tags`. For the constant e it matches `Tags.E_` and returns `System.Math.E`. For the binary and unary tags it casts to the case classes `Formula.F2` and `Formula.F1`, then reads `item2`/`item3` or `item1`/`item2`. The new `Formula` partial class names its tags `E`, `UnaryFormula` and `BinaryFormula`. It keeps `F1` and `F2` only as constants that alias the unary and binary tags. Other new code, such as Display's `bjq`, matches on the case classes `Formula.UnaryFormula` and `Formula.BinaryFormula`, so the old `E_` tag and the `F1`/`F2` classes probably no longer exist.

`Tags.F1` and `Tags.F2` equal the new tag values, so I can keep those case labels. Only the `E_` label and the two casts need renaming. The field names `item1`, `item2` and `item3` are still read elsewhere in the new code, so the operand access stays the same. I should still check the rest of the switch (Sum, Product and the other cases) for more old names. A test should evaluate π, e, a binary operation and a unary operation, and compare the results with the values they gave before.